The chi letter page is missing responses for several second-letter buttons: eta, theta, lambda, xi, omicron and rho. Each of these should open the lexicon entries for its chi combination, as the other combinations on this page already do.

Every handler on this page calls the local navigateToKey helper with a short key, for example "chu" for upsilon. I follow the same pattern here, not the spelled-out WebBrowser.xaml URLs that the alpha page uses, so the page stays consistent and the URL format lives in one place. The keys follow the transliteration the other pages use: the "ch" prefix, then eta as doubled "ee" so "chee" can't collide with an epsilon key. Theta is "th", lambda "l", xi the single "x", omicron "o" and rho "r". That gives "chee", "chth", "chl", "chx", "cho" and "chr".

Handler names have to match the Click attributes in this page's XAML exactly, or the page won't build. I still need to check that the XAML spells them etaButton_Click, thetaButton_Click and so on, and that these buttons exist there. A test should confirm that each button lands on its expected key. It should also confirm that "chee" and "cho" resolve to real entries in the lexicon data rather than an empty page.